The event bus's dispatch method is spelled `TriigerEvent`, with a doubled "i". The typo leaks into every dialog, item script, listener and test that raises an event. It is easy to mistype and awkward to search for. The method should be called `TriggerEvent` everywhere, and behaviour should stay exactly the same.

Every caller gets the event bus from `EventsManage.GetInstance()` and calls `TriigerEvent` with a key and, in most calls, a payload. The callers include the battle result and check-in dialogs, the pin unlock flow, the IAP and free-coin listener, and the lobby tests that push "CA|300", "CD|100", "EA|35", "CAEA|10|150" and similar strings through `EventsKey.GameMoneyTips`. The misspelling is only a name problem. Nothing about dispatch is wrong.

I rename the method on `EventsManage` and update every call site in the same pass, so the project still compiles. I could keep the old name as an obsolete forwarding alias, but that would leave two spellings in circulation, and every caller is inside this project. A clean rename is simpler. The payload strings, event keys and arguments stay untouched, and that includes the separate misspelled `GameMessgae` key, which I leave for another change.

In the lobby test, I only swap the method name. Its assertions on coins, jewels, level and experience should pass unchanged. That is what confirms the rename didn't alter behaviour.